The play data screen no longer matches the current sound and race category definitions. It still asks the audio database for the old "button yes" system sound, and its recent-results switch uses the old race category names, so the screen is out of step with the other screens that moved to the current names. Bring the screen in line. The owner rank button and the record-info toggle should play the standard confirm sound. Each recent race should again show its proper mode label and highlight colour. That label is the difficulty, "---", クラブ対戦, ランクマッチ, 育成レース or プライベート.

Right now this screen wires two buttons to a system sound. The owner rank button built next to the rank display and the changeRecordInfo_ toggle for the overall record both call mAudioDB.get with AudioDB.Category.System and AudioDB.System.BUTTON_YES. For the last results, it casts each entry's mCategory to RaceCategory and switches on it. One group of categories shows a short difficulty string from DOCMStringUtil.getRaceDifficultyStringShort. Another group shows "---". One case also recolours the result text. The network cases turn the result yellow-green and set a fixed Japanese label.

The trouble is that these names belong to definitions the rest of the project has moved away from. BootTitle is switching from AudioDB.SystemSE.TAP_1 to (int)AudioDB.System.ok for its tap sound, and from COMMON_BUTTON to (int)AudioDB.System.kettei. So the system sounds are now addressed through the System enum cast to int. I'll probably have to check whether BUTTON_YES still exists at all. Either way, the plain tap confirm that the title screen uses is ok, and that is the sound a rank button or a record toggle should make. I'll pass it with the same explicit (int) cast BootTitle uses. That way both screens call get the same way, and I don't depend on an implicit conversion.

For RaceCategory I'm using the RACE_CATEGORY_* members. The old names don't map one-to-one by spelling, so I'm grouping them by what the screen should show. The offline races get the difficulty text: G1, G2, G3, ALLOWANCE, OPEN_SP, OPEN, MAIDEN and HORSE_PROMOTE. FRIEND_MATCH, CARNIVAL_MATCH, OWNER_CLASS_MATCH, TUTORIAL and HIGH_ROLLER show "---". GATHERING also shows "---" but keeps the extra assignment to textColor. P2P_LEAGUE and GHOST_MATCH are the club matches (クラブ対戦). P2P_WORLD_RANK is ランクマッチ, P2P_WORLD_GROW is 育成レース, and P2P_PRIVATE is プライベート. The branch bodies stay exactly as they are, so only the labels on the cases change. I'm not choosing a lookup table here. The switch already carries a mix of colour and text per branch, and keeping it as a switch keeps the change small and easy to review.

Edge cases: mCategory is cast straight to RaceCategory. Any value that falls outside the listed cases goes to whatever follows the switch, which I still need to look at past the network cases. I must also make sure no two case labels end up with the same enum value, because the compiler would reject that. For example, if OPEN_SP and OPEN shared a number, the build would fail. I should also confirm that the server really sends these numeric values for the races in a player's history. If the numbering was renumbered rather than only renamed, old stored results could show the wrong label.

Other files need a look too. Every other screen that still uses BUTTON_YES, the SystemSE enum, or the old *_TYPE category names should move the same way. Scene_Boot and the shared ObjectUtil helpers are coming in beside this. They don't touch this switch, but they should build against the same enums.

A test should check that the owner rank button and changeRecordInfo_ end up with a non-null soundOnClick, taken from the System.ok entry. It should also feed one result of each listed category through the last-results setup. Then it should check the mode text each time. That text is the difficulty string for the offline races, "---" for the special and gathering races, and the four network labels for the P2P ones. It should also check that the network ones and the club matches get the colour (0.9607843, 1, 0).